The second argument of PlayerController.Spawn is easy to pass with the wrong sense. The name says "is initial", but callers probably think of it as "is this a respawn", so the round's first spawn can be reported to OnPlayerSpawn as a plain respawn, and a respawn as a first spawn. Anything that treats the first appearance on the board specially then breaks. I want OnPlayerSpawn to report "initial" exactly once per player per round, for the round's first spawn. Respawns after death must never be reported as initial, including spawns that had to wait for a free spawn tile.

Today Spawn takes targetGroup, isInitialSpawn and isForced, and passes isInitialSpawn straight on to OnPlayerSpawn. Two callers live in this class. The Dead timer expiry calls Spawn(CurrentLocationGridGroup, false, false), which means "not initial". The waiting retry replays m_WaitingSpawnIsInitial, which was stored when every spawn tile was taken. Those two paths are consistent. The trouble is the meaning of the flag at call sites elsewhere, which probably pass it as "respawn?" rather than "initial?". Those callers still need a look. A bare bool whose true value means the rarer case invites that slip.

I want the parameter to say what callers naturally mean, so I am renaming and inverting it rather than only fixing individual call sites. The flag becomes isRespawn, and Spawn reports !isRespawn to OnPlayerSpawn. The death path then passes true. The stored waiting flag becomes m_WaitingSpawnIsRespawn, so a deferred spawn keeps the caller's intent across retries. The doc comment should say that isRespawn is false only for the round's first spawn. OnPlayerSpawn keeps its initial-spawn meaning, so its listeners do not change.

Every external caller of Spawn has to be rechecked under the new sense: the round start in PlayerManager, the tutorial set-up, and any forced spawns. A caller I miss would now report the opposite of what it did before.

Edge cases:
- A respawn after death that finds every spawn tile taken waits as Idle and retries. It must still report non-initial when it finally lands.
- A first spawn that has to wait must still report initial.
- isForced is unrelated to this flag and must not disturb it.

Tests should spawn a round and check that each player's first OnPlayerSpawn is initial. They should also kill a player, let the Dead duration run out, and check that the respawn is not initial. Finally, with all spawn tiles occupied, they should check that the queued spawn keeps the flag it was given.